When an upload task targeting another site is created, it shows up twice in the upload list. Separately, when the transfer timer's work finishes, the timer is always switched off, even if tasks are still waiting to be removed, so those tasks can be left behind. Both should behave correctly.

In the other-site branch, after copying OtherSiteURL, OtherSiteManager and OtherSitePassWd onto uploadTask, the code calls Program.MainController.FileTransferManage.AddUploadTask(uploadTask, false, true, false). Its own comment says this adds the task with saveTask set, and a later AddUploadTask call adds the same task again. I'll drop the early call and let the later common call register the task once. I should check that the later call also saves the task, since the early one passed saveTask, so persistence isn't lost for other-site uploads.

In the timer's finally block, isRunning is cleared and transferTimer.Enabled is set false unconditionally. If something was queued into needRemoveTaskList during the run, the timer stops and that removal never happens. I'll take a lock on needRemoveTaskList, the same object writers presumably lock, clear isRunning, and disable the timer only when the list is empty. Tests should pin down that an other-site upload appears exactly once, and that a removal queued mid-run still gets processed.